The camera controller keeps a handle to its running camera-lerp coroutine in a field with a generic numbered name. Next to the clearly named inertia handle, it does not say what it holds, so anyone reading the mouse-press handling or the fast-forward action has to trace where it is assigned. The field should get a descriptive name that makes its purpose obvious. Behaviour must stay exactly the same.

Right now `_coroutine1` holds whichever camera lerp was started last. The delayed start path sets it to the `LerpToNextUnlocked_Level` routine, and `FF_Action` sets it to `Lerp_To_LatestUnlocked_Level`. When the mouse button is pressed, the code stops it if it is non-null and clears `_isRunning`. `FF_Action` also stops it if non-null, clearing `_isLerp_To_LatestUnlocked_LevelRunning`, before it starts a new lerp. Right beside it sits `_inertiaCoroutine`, which names its purpose. The bare numbered name hides the fact that this field exists only to track lerps, so two separate lerp routines sharing one handle looks accidental when it is really intended: only one lerp should run at a time.

I'm renaming it to `_lerpCoroutine`. It covers both lerp routines, so a name tied to one of them would be wrong. Splitting it into two fields would change how one lerp cancels another, and I want no change in behaviour. The field is private, so the rename stays inside this class: the declaration, the assignment after the half-second wait, the mouse-press check, and the stop-and-restart in `FF_Action`. No other file should change. Logic, null checks and flag resets stay as they are. A check should confirm that the class compiles with no leftover references, that pressing the mouse still interrupts a lerp in progress, and that fast-forward still cancels a running lerp before starting the new one.